In CtrlResult, the helper that draws the result score as digit images is named ImageTime2. It sits next to ImageTime, so readers cannot tell the two apart or see what each is for. Give it a name that says it renders the result score, with no change in behaviour.

CtrlResult picks how many digits to display from the score. Below 1000 it shows 3, below 10000 it shows 4, below 100000 it shows 5, and anything larger is capped by passing 99999 with 5 digits. Each branch calls ImageTime2, a private method that loops over the digit count. There is also a separate ImageTime(int score, int num) with the same signature. The "2" suffix says nothing about how the two differ, and that invites calling the wrong one. I am renaming only ImageTime2, to ImageResultTime, because it is the one used on the result path. I am leaving ImageTime as it is, since I have not checked its callers and renaming it widens the scope.

The method is private, so the only references to fix are the four call sites in the branch above and the declaration. I still need to confirm that nothing else reaches it by name, such as an animation event or a SendMessage string; that is probably not the case for a private method. The logic, thresholds and cap stay the same. A test would only need to check that each score band still produces the same digit images as before.